The German text of the open-file label on the main form is being shortened from "Eine Mediendatei öffnen oder unten in die Liste ziehen" to "Mediendatei öffnen oder in die Liste ziehen". The German UI test still expects the old wording, so it now fails and has to follow the new text.

The test switches the form to German and checks that germanToolStripMenuItem is checked and englishToolStripMenuItem is not. It checks the menu caption "Datei abspielen" and the text of OpenLabel, then analyzes sample.mp3 and looks for "Dateiinformationen" among the tree nodes. The OpenLabel check compares against the full old sentence "Eine Mediendatei öffnen oder unten in die Liste ziehen". The German label text is probably defined in a resource or localization source outside this test, and that text is changing to "Mediendatei öffnen oder in die Liste ziehen". Once it does, the old assertion fails.

I only update the expected string, using the exact new wording with the umlaut intact. I keep it an exact match rather than a loose substring check, because the test's purpose is to pin the localized text down exactly. The other assertions stay as they are. I should still check whether an English test or any other test refers to the old German phrase.